MainStateMachine is hard to read in several places. Names such as aCTIVE_PROFILE, type2, flag, flag2, num and golemType tell a reader nothing. There are throwaway copies of a parameter or field that are then compared against every world. There are explicit (bool) casts on the message system reference. Anyone working on progress, survival or new-world unlocking has to decode these before trusting the logic. I want these spots to read clearly, with meaningful names and without redundant copies or casts. Behaviour must stay exactly the same: saved progress, trophies, survival flags, achievement popups and zone announcements.

Several methods in MainStateMachine carry noise that hides what they do. The profile setup stores the active profile in a local called aCTIVE_PROFILE before checking it against PROFILE_RACK.ProfileNone. Win copies currentLevelType into a local golemType and runs a long if/else chain over all the worlds. RegisterSurvival and IncrementProgress each copy their type parameter into golemType and then compare that copy in the same chain. The new-world detection loop uses type2, flag, flag2 and a separate num/golemType pair that only repeats the cast of i to GolemType. The achievement and zone paths test messageSystem with an explicit (bool) cast.

None of this is a bug. It is just harder to read than it needs to be. The copies are pointless. Win compares the copy only in its branch conditions, and the bodies shown keep indexing by currentLevelIndex and comparing against the n counters. RegisterSurvival and IncrementProgress never reassign type. So comparing the field or parameter directly gives the same result. The cast to bool on a Unity object reference is the same test Unity's implicit bool conversion already performs, so writing `if (messageSystem)` keeps the destroyed-object check intact.

In the unlock loop I'll name the cast value world. I'll rename the two lock probes wasLocked and lockedAfterWin, since that is what they measure. Progress for the just-won type is bumped by one, the lock state of world's first level is read, and then the bump is undone. The num/golemType copy was the same world value, so AddZone can take world directly. The comment noting that GolemType values 0 to 16 map to the newWorlds indices stays.

I considered going further: collapsing the per-world chains into a switch, or indexing arrays by GolemType. That is tempting given seventeen near-identical branches. But it changes structure, and it risks subtle differences such as Planet mapping to survivalFinal rather than a name that follows the pattern. A switch would also make me look again at whether any GolemType value outside the listed ones can reach these methods. Today such a value just falls through every branch. I'll keep the chains and only replace the redundant locals, so each branch stays line-for-line comparable with before.

Edge cases to keep in mind: messageSystem may be null or destroyed. In that case the achievement reward is still applied and only the popup is skipped, as the comment says, and the unlock loop still sets newWorlds[i]. In Win, currentLevelType must not change during the chain. Nothing in the branch bodies shown assigns it, but the parts of the method I'm not touching still need a quick look to be sure. The accompanying cleanups elsewhere (CameraState.Orbit in InputHandler, the loop variable in Altar, the Y-named offsets and dropped casts in DialogText) are the same kind of tidy-up. None of them should need changes here.

For tests, I'd pin behaviour rather than shape. A win on each world should advance that world's counter only when currentLevelIndex is at or past it, and should record the trophy. RegisterSurvival for Planet should set survivalFinal. IncrementProgress should touch only the matching counter. The unlock check should mark newWorlds and call AddZone with the matching world exactly when a world goes from locked to unlocked, and should still set newWorlds when messageSystem is absent. Profile setup should still create Profile1 when no profile is active.